The boss-kill achievement code is full of `(int)` casts on values that are probably already integers, such as `bossData.Difficulty`. The same clutter shows up across the battle code. It makes the logic harder to read and hides what the real types are. The casts should go, and the clear-goal tracking should behave exactly as it does now.

In BossAchieveComp, a kill compares `bossData.Difficulty` against the stored value for `TaskTarget.LIFEFULL_CLEAR`, but only when `isLifeFull` is true. It makes the same comparison for `TaskTarget.ANYTIME_CLEAR` on every kill. In both cases it raises the stored value only when the difficulty is higher. Each use of `Difficulty` is wrapped in `(int)`. That cast is a no-op only if `Difficulty` is already an `int`, and I believe it is, because the same cleanup in BossBirthComp drops the casts on `LevelID` and `Difficulty` in the SQL builder. Before removing anything I will confirm the declared type. If it turns out to be an enum, dropping the cast would change which `SetMissionTypeDate` overload gets called, or stop the code compiling.

I am keeping the `(int)` on the `TaskTarget` enum members, because those casts really convert an enum to an int. The other cleanups in the same pass follow the same rule: `GoodsID` comparisons and calls, `magazineSize`, `reloadSpeed`, the `as GameObject` after generic `Instantiate`, and the `byte` casts in `Color32`. Behaviour should not change at all. A test should check that `LIFEFULL_CLEAR` only rises when `isLifeFull` is true, that `ANYTIME_CLEAR` rises on any kill, and that a kill at equal or lower difficulty leaves both values unchanged.